Dropping a workspace file that cannot be read onto the main window should not quietly leave the user with an empty or half-loaded workspace. It should show the read error and keep the workspace that is already open, so no work is lost.

Right now MainForm_DragDrop checks that exactly one file with the workspace extension was dropped, then calls LoadWorkSpace with nothing around it. Until now WorkSpace.LoadFrom only traced its failures and handed back a fresh or partly loaded workspace, so a bad file replaced the open one without a word. I am changing LoadFrom to throw an InvalidOperationException carrying Resources.FileIO_ReadError with the original error inside, as SaveTo does. That means the drop handler now has to catch it. Otherwise the exception escapes a drag-drop event, where it probably gets lost or takes the app down.

I catch TaskCanceledException on its own and do nothing. A cancelled load is probably what the user chose, though how LoadWorkSpace raises it still needs a look. Any other exception is traced and shown in a MessageBox owned by the form, titled Resources.General_ProductName. I keep the file checks inside the try. A test should drop an unreadable workspace file and check that an error is reported and the previous workspace stays loaded.